The answer-placement code in the CrazyGolf, Fish and SpaceCow game scene scripts has cosmetic noise. Some lines assign `placeAnswer.text` to itself in a chain, and some end with a stray empty statement. The goal is to tidy these lines so they read plainly, with game behaviour unchanged.

In `CrazyGolfGameSceneScript`, the line that sizes the blank from the word with punctuation stripped ends with `; ;`. That is a harmless empty statement. About 140 lines further on, the code writes `placeAnswer.text = placeAnswer.text = wordArray[Indexing][j]...`. The inner assignment already sets the text, so the outer one writes the same value again. The same doubled assignment appears in `SpaceCowGameSceneScript`. `FishGameSceneScript` has both the doubled assignment and the trailing `; ;` on one line. None of this changes behaviour, but it makes a reader wonder whether something else was intended.

I'm reducing each to a single assignment of the word with ".", "," and "!" removed, and dropping the extra semicolon. I'm not factoring the repeated Replace chain into a shared helper, because that would be a wider refactor across three scripts than this cleanup needs. No new test is needed. If anything, a quick play-through should confirm that answer blanks still get the same text and sizing as before.